The command-line driver that plays the app from a list of inputs only reaches the main menus, the remove-ads button and the games. Several parts of the app cannot be exercised from it. These are typing and sending a suggestion, moving the option sliders, answering the rating prompt, opening the more-games list and pressing its cards, and the cross promotion's buttons. The driver also prints nothing about these parts, not even which links the app opens. It should drive and report all of them, and waits should run in real time so that network replies arrive during a run.

Today the driver runs the launch, then takes each argument, splits it on colons and switches on the first part. Each case pokes a menu, a button or a finger. It then runs the engine for the chosen seconds and prints a state line through Stato. That line covers the scene, the menu, the loader, the CPU and difficulty, the win flag, ads, the open screens, the remove-ads price and the current game's score. It says nothing about the option values, the rating window or the cross promotion. Links the app opens go into Engine.OpenedUrls and are never printed. The "wait" case only sets the seconds that Engine.Run then simulates. As far as I can tell that simulated time is not wall-clock time, so anything waiting on a real socket, such as the suggestion webhook, may not answer before the run ends.

I'll add inputs for each missing piece. For the suggestions screen, "type:" sets the input field's text. I take the text with Substring after the prefix and not from parti[1], so colons inside the typed text survive. "send" presses bottoneInvia the way a finger does. The "buy" case already does a pointer down and up, so I'll pull that into a Premi helper and reuse it. I could call Invia directly, but that skips the button's own gating. In the boot scene, the field's onValueChanged should call ValidaInputField and the button's tap should call Invia. A press then does exactly what a player's press does: nothing while the field is empty. The network tests should switch to pressing the button the same way.

For the options sliders, "volume", "resolution" and "fps" take a share from 0 to 1 along the slider and map it between minValue and maxValue. A script doesn't need to know each slider's own range that way. The number is parsed with the invariant culture, as "wait" already is, so a comma-decimal locale doesn't break it. The rating prompt is found with GetComponentInChildren including inactive objects, since its window is usually hidden. "rate" maps yes, no and later to their methods. Anything else falls to SpedisciMail, so a typo there sends mail and does not fail. That is acceptable for "mail", but worth knowing. The "promo" input does the same with watch and anything else.

More-games is opened in the player from its Resources prefab. The boot scene therefore has to build that screen and register it under Resources as "MoreGames", with a card template and the cross promotion's game list. The test that hand-built the screen can then use MoreGames.Istanzia after a normal launch. "open:moregames" calls Istanzia. "moregames:N" finds the live MoreGames and presses card N's link, counting from 1. An out-of-range N throws, which is fine for a debugging driver.

After each step, I'll print any URLs added to Engine.OpenedUrls since the last check, tracked by a counter taken once the launch is done. Stato gains the volume, render scale, fps cap, and whether the rating window and the cross promotion's interface are shown. Those lookups also need the inactive-children search. "wait" becomes a loop of Engine.Step with a 16 ms sleep per sixtieth of a second, and secondi is zeroed so Run adds nothing. Because the bound sits in the loop condition, the float is re-parsed each pass. That is harmless.

Tests should pin down a few behaviours. Pressing send on an empty field must not post anything, and after typing the webhook must receive the text. Dragging a slider to 1 must show its maximum in the state line. Pressing a more-games card must print "opened" with that card's link. A promo press must also print its link, and a rating answer must hide the prompt.